The string lookup helper on StringTable goes by an unreadable, non-ASCII method name. That name is hard to type, search for and read at every call site: the schema tree's folder labels, the image list resource key, menus, dialogs and XML attribute names. The accessor should have a plain, readable name used consistently across the project, and string lookups must behave exactly as they do today.

Every place that needs a fixed string calls a StringTable method with an unclear, non-Latin name, passing an empty or "\u0000" first argument and an integer key. In this file that covers the Tables and Views folder captions and the image stream resource key. Other files do the same for the file tree root, the main form title, menu text and XML attribute names. The name gives no hint of what the method does, and it is awkward to enter or grep. I'll rename it to Get and keep its signature, so every call passes the same arguments and keeps whatever string.Intern wrapping it had before. I won't add a second, well-named wrapper. Leaving the old name in place would mean two entry points to the same lookup.

This is a rename that spans the whole project. StringTable itself and every caller, including files I'm not editing here, have to move together or the build breaks. I'll search for any remaining uses of the old name before finishing. Other odd names, such as the ConnectionStringCipher members, are out of scope. A test should check that a few known keys still resolve to the same strings through the renamed method. It should also check that the schema tree still builds its Tables and Views nodes and loads its icons.